The Galician budget export test only confirms that a VAT label "I.V.E.: 21 % = " appears in the generated RTF, never what amount follows it. The test should pin the actual VAT figure, formatted the way the budget window displays it, so that amount or formatting regressions are caught.

Today the test sets the language to Galician, checks that tb_iva reads 21, clicks Button4 to generate Proy_Bas_orzamento_gal_gen.rtf, and asserts only that the VAT label prefix is present. Any wrong number, lost decimals or a broken currency symbol after the label would still pass. I want the assertion to cover the whole VAT line. The test's setup should give a PEM of 1000 with 13 % and 6 % applied to it, and VAT is charged on their sum: 1190 × 0.21 = 249.9. The window shows amounts with three decimals and a comma separator, so the expected text is "249,900", then the euro sign as the RTF escape \'80, then \par to mark the end of the line. That rules out extra digits or trailing text.

I anchor on the literal RTF output rather than re-deriving the number in the test, because this check is about what the document writes. In the form, the unused Imports System.String also goes, which is just cleanup. The VB string needs no escaping for the backslashes. A short comment will record where 249,900 comes from.